The player's max upgrade misbehaves at the transform cap. With exactly enough money to reach the level just before transforming, a max upgrade should land on Lv. 4999, spend every coin and show TRANSFORM. Once transformed at level 5000, a single-level upgrade should neither raise the level nor give any money back. The player's progress and balance must stay consistent at the end of the level range.

GetUpgradeCost(n) takes a number of levels from the current one: from level 2, buying 4997 levels reaches 4999. At 4999 it already returns 0 for ten more levels, so the cost is capped there. The existing test only covers a player holding 1e100, where rounding or a stray cost check never bites. My guess is that the max-upgrade loop, after spending the last coin, checks the cost of one more level past the cap and either stops a step early or treats leftover float error as spendable. I need to confirm this in the upgrade code. After TransformPlayer, Upgrade(1) probably still steps past 5000, or prices a level beyond the range as a negative or odd amount, which changes money.

The fix belongs in the model's cap handling rather than in the UI toggle. Upgrade and the cost function should treat the transform level as a hard ceiling both before and after transforming. Tests should pin two things. Funding exactly GetUpgradeCost(4997) and clicking max must give Lv. 4999, money exactly 0 and a TRANSFORM label. After transforming, Upgrade(1) must leave level at 5000 and money unchanged.